On editor 3 (Frm420107M30P01V01_3), the keep group for 空港・ゴルフ・スキー does not reliably hold its toggle inputs: controls can sit below the group's bottom edge and get clipped. Every input in that group should lie fully inside it, as editor 1's お届け先 group already does. Users need to see and reach every toggle.

Editor1sGroupsHoldTheirInputsAndEachFixedLabelALine currently opens only editor 1. There it checks that every child of the お届け先 group has a Bottom no greater than the group's Height, and that each fixed-size Label in the 料金 group is taller than its font's height. Editor 3's keep toggles for 空港・ゴルフ・スキー are not covered, so a layout that lets those toggles run past the group goes unnoticed. The fix is probably in editor 3's layout: the group must size to its contents, or its children must be placed within its bounds. I still need to look at how that group is built.

I am extending the existing test rather than writing a new one, because the check is the same one that guards お届け先. It's cheap to add a second Using block that shows Frm420107M30P01V01_3, finds Ucl420107M30P01V01_Keep_131 with Find, and asserts Bottom <= Height for each child, passing the control name so a failure points at the offending toggle. The form must be shown so that the layout actually runs before the measurement. The summary comment should now list editor 3's toggles too.